The scene-building code for the menu entries and the first level sometimes looks up objects it has just created by their name in the scene. When two objects share that name, for example several menu entries or several trees called "arbre", the lookup can return a different object from the one just made. Components and settings then land on the wrong object. Each component, tag and value should go onto exactly the object that was just created, whatever else in the scene has the same name. The bullet prefab setup should also be easier to read.

Right now `Entry` creates a GameObject with `Make(name, 0, 0)`, adds a `GUIText` to it, and then adds `menu` to whatever `GameObject.Find(name)` returns. The tree setup in `Niveau1` works the same way. It tags the result of `Make("arbre", 3, 0)` and then adds `TreeController` to `GameObject.Find("arbre")`. `Find` returns some object with that name, not necessarily the one we just built. If another object named "arbre" already exists, or two menu entries share a label, `menu` or `TreeController` could end up on the wrong object or be stacked twice on one. The fix is to keep the object that `Make` returns and use that same reference for every later call. That removes the name lookup from these spots entirely.

I could make the names unique instead. But the names are visible labels (`GUIText.text = name`) and may be matched elsewhere, so renaming is riskier than keeping a reference.

The bullet block has no lookup bug. It goes through `personnage.bullet.gameObject` on every line after the first, which is noisy. I'll hold the prefab in a local `balle`, set the tag and add `Collider`, `Rigidbody` and `bullet`, then assign `balle.transform` at the end. The result should be the same, since the field stores the same transform. Other `GameObject.Find` calls in the project probably deserve the same look.

A test should build the scene with a second object named "arbre" already present. It should check that only the new tree carries `TreeController` with `treeHealth` 3. It should also check that each menu entry gets exactly one `menu` and one `GUIText`.